The image-resize routine in the Android core code gives correctly sized output, but its two size variables are named the wrong way round: `fltHeightRatio` holds the output width and `fltWidthRatio` holds the output height. A comment has to warn readers about this. That makes the aspect-ratio fitting and its clamping step hard to follow, and easy to break in a later edit. I want each name to describe what it holds, so the code can be read without the warning. The resized dimensions and the fitting behaviour must stay exactly as they are today.

The routine reads the original bitmap's `Height` and `Width`. It fits the longer side to its limit: `pintHeight` for portrait images, `pintWidth` otherwise. It then scales the other side by the same `fltRatioMultiplier`. If that other side still exceeds its own limit, it clamps it and shrinks the first side by a new multiplier. The results go to `Bitmap.CreateScaledBitmap`, which takes width and then height. The code already passes `(int)fltHeightRatio` as the width and `(int)fltWidthRatio` as the height, so the output is correct. Only the names are misleading. The first sentence of the explanatory comment exists just to flag that mismatch.

I will swap the two identifiers everywhere they appear in both branches and in the call, instead of swapping the argument order or adding conversion variables. Every assignment then names the dimension it really computes. In the portrait branch `fltHeightRatio` gets `pintHeight`, and in the landscape branch `fltWidthRatio` gets `pintWidth`. The clamp checks compare `fltWidthRatio` with `pintWidth` and `fltHeightRatio` with `pintHeight`, and the call receives width then height in the order the API expects. Swapping only the call arguments would leave the misleading names in the arithmetic. The `fltRatioMultiplier` logic and the `intHeight > intWidth` test stay as they are.

The names are probably local to this method, declared just above the fitting code, so the declarations keep their types and nothing outside should need to change. I'll still search the method for any other use before editing. The sentence about the swapped names comes out of the comment. The worked example of 3000x4000 into 800x1000 giving 750x1000 stays, because it still describes the behaviour. The comment about truncation to int producing 0 for very thin images also stays. This rename does not touch that behaviour.

Tests should pin down the output dimensions so the rename is shown to change nothing:
- A 3000x4000 portrait into 800x1000 should yield 750x1000.
- A landscape input should be checked, to cover the else branch.
- For each orientation, a case where the second side overflows should show that the clamp fixes that side at its limit and shrinks the other side.
- A square input should be covered too, since it takes the else branch.